The code of HoSoForm refers to grid controls by names the form does not declare. These are the family-relations grid (`c1grdQHGD`) and the employee list grid (`c1grdNhanVien`). Other parts of the same form class have the same mismatch with other controls. As a result, the form cannot be built, or it cannot reach its controls. Two areas suffer most: the family-relations tab cannot load and display its data, and the selected employee's ID, name and lock flag cannot be read. The code should refer to the controls the form actually has, and keep its current behaviour.

The family-relations tab load does four things today. It loads `Load_QHGD(m_ID_DT)` into a table and binds it to `c1grdQHGD`. It reuses or creates a style named "EmptyDefaultStyle", whose data map is a `MultiColumnDictionary` over the lookup table from `GetData`, and attaches that style to the `QHGD_TEN_QHGD` column. It then auto-sizes all columns and sets the tab state. Further down, when an employee row is selected, the code reads "ID", "HO_TEN" and "KHOA" from `c1grdNhanVien`. It does this only if there are data rows beyond the fixed ones and `Row` is not -1; otherwise it falls back to an ID of 0. The logic is sound, but the control names are probably not declared on the form. The grids the form does have appear to be `c1FgridQuanhe` and `grdThongKe`.

I plan to fix this in the code-behind and not in the designer. The other partial files of `HoSoForm` are being brought into line the same way. The list grid there becomes `grdThongKe`, the date pickers become `dpNgaySinh` and `dpCapNgay`, the department combo becomes `cmbBP`, and the salary-grade combo becomes `cboBacLuong`. Renaming the designer controls back to the old names would mean touching the layout code and any event wiring. It would also leave the sibling files inconsistent. Keeping one set of names across every partial is the simpler outcome.

This is purely a rename, so conditions, column names, style names and the fixed-row arithmetic stay exactly as they are. One point needs a look. This selection code reads column "ID" from `grdThongKe`, while the edit and delete paths in another partial read "ID_DT" from the same grid. I should confirm that the grid really exposes both columns, or that these paths run against different bindings. Otherwise `CInt` could fail on a missing column, and the wrong ID would reach the profile report.

A test should check four things. First, the form builds and opens. Second, loading the family-relations tab twice leaves a single "EmptyDefaultStyle" style, and `QHGD_TEN_QHGD` cells show the mapped lookup text. Third, selecting an employee fills `m_ID_DT`, `fTen_DT` and the lock flag from that row. Fourth, a list with only header rows, or with no row selected, leaves the ID at 0 so the report does not open.